The closing handler of the import wait dialog is named TWaitForm_FormClosing, which does not match its form, TImportWaitForm, or its sibling TImportWaitForm_Shown. It should be renamed to match so readers and searches find the right handler. Behaviour must not change.

In TImportWaitForm, the FormClosing event is wired to a method called TWaitForm_FormClosing. That method checks FCanClose, and per its comment, Yes cancels the token and lets the close go ahead while No keeps the dialog open. Its Shown handler in the same form is already named TImportWaitForm_Shown, so the closing handler's name is inconsistent. It is easy to mistake for a handler on some other wait form, and that confuses anyone reading or searching the code.

The fix is only a rename: change the method declaration and the FormClosing subscription in the form setup together, so the wiring still compiles and points at the same body. The body stays exactly as it is. I still need to check whether anything else refers to TWaitForm_FormClosing by name, such as another subscription or a designer reference, and update it as well. A test should confirm that closing the dialog still goes through the same confirmation path.